The success value of ErrorCodeApp goes by several names across the code base: ERR_NO_ERROR, NoError, OK, ServiceOk and Success. Failure values are just as inconsistent, for example DataSaveOrRetrieve and DatabaseWriteError. Some setting and property keys also mix naming styles. Readers cannot tell whether these names mean the same outcome. Callers should compare against one agreed "no error" value, and failures should use the agreed names, so that error handling reads the same everywhere.

In this view model, each toolbox handler sets CurrentOption and then calls a method on _parent: OnTrainingFavouritesOption, OnTrainingQuickstartOption, OnTrainingCustomiseOption, OnTrainingProtStrengthOption, OnTrainingProtCardioOption, or, through the TrainingCreationViewModel cast, OnTrainingNewOption. Each handler compares the returned ErrorCodeApp with ERR_NO_ERROR and calls InformUserOfError when they differ. Other view models and persistence services test the same idea against NoError, OK, ServiceOk or Success. That is why the success value is spelled so many ways.

I am settling on NONE as the single success name. A comparison "!= NONE" reads as "something went wrong" without any double negation. Adding more aliases would only spread the confusion further. In this file the change is mechanical: six comparisons switch to ErrorCodeApp.NONE, and each handler still calls InformUserOfError whenever the result is not success. The work spans many files. The LastVMError getters that always report success need to return NONE. The persistence services need to check SaveUow against NONE and report DB_SAVE_ENTITY_INVALID in their catch blocks. Comments that still name Success or NoError should name NONE. SystemSettingEnum.LogFileLocation becomes LOG_FILE_PATH, and AppProperty.TechAnalysisEnabled becomes TECH_ANALYSIS_ENABLED. The enum definitions, and any string lookup such as StringLibrary.GetErrorCodeAppString that might key on the old names, still need a look so nothing is left pointing at a removed member.

The compiler catches any remaining reference to a deleted member. The riskier case is a place where two different old names were not really the same value. I need to confirm each one meant success before folding it into NONE. A test should check that a parent returning NONE triggers no user error, and that any other code reaches InformUserOfError with that same code.